Several internal Maui handler and layout source files carry empty `#region Partials` and `#region InnerTypes` blocks that hold nothing. They add noise and suggest structure that isn't there. Clean them out so the files read plainly, without changing any behaviour.

In `DXViewHandlerBase`, the namespace opens with an empty `#region Partials` / `#endregion` pair placed before the using directives. The class body opens with an empty `#region InnerTypes` / `#endregion` pair. Neither wraps any code, so the compiler ignores them and they only clutter the file. Deleting both pairs is the whole fix here. I shouldn't move the usings or touch the abstract members `InitOnVirtualViewChanged` and `UnInit`, or the constructor.

The same empty pairs turn up in sibling files such as `SafeKeyboardAreaViewHandler` and `DXCarouselItemPanel`, so I'll sweep them together. While I'm in there I'll inline a few redundant locals and rename the oddly named `disposeSafety` to `scrollView`, keeping behaviour identical. No new test is needed. The check is that the project still builds and the existing tests pass unchanged, since nothing at runtime differs.